The amount-confirmation dialog shown after a payment crashes instead of appearing when the "余回金额" (change) value prints the same as another amount in the message, for example when the received total equals the change. The dialog should always appear and show every amount correctly.

The confirmation text is built up in modelText, which probably maps each text fragment to its bold flag and colour, so every fragment is a key and must be unique. The change amount goes in as ((decimal)giveAmt).ToString(). The received amount goes in as (amt + (decimal)giveAmt).ToString(), and the two strings match whenever amt is zero. An earlier amount fragment may also match giveAmt. When they match, Add throws on the duplicate key and ShowMessageHandle.ShowMessage is never reached.

The cleanest fix would be an ordered list of fragments, but that means changing what ShowMessage accepts and every place that calls it. Appending one trailing space to the change fragment makes its key differ from the plain number while looking the same at the end of the message. It still clashes if another fragment is already exactly that number plus a space, which seems unlikely. A test should use amt = 0 with a non-zero giveAmt and check that the dialog appears without throwing and shows both amounts.